When a calendar appointment is serialized to XML and parsed back, its AppointmentAuxiliaryFlags value is lost and comes back as 0, though the other fields come back intact. Flags set on an appointment should survive a serialize/deserialize round trip so synchronized presence data stays accurate.

In the parsing routine, each field is read by selecting a child node by name, passing it to getValue with an out variable, and assigning the result. ResponseState (with a fallback to the misspelled "ReponseState"), AppointmentStateFlags, ConferenceGuid and the others all follow this pattern. AppointmentAuxiliaryFlags does not: there is no read for it, and the existing comment even says ToXml writes it but the parser never reads it back. So the property keeps its default of 0.

The fix is to read an "AppointmentAuxiliaryFlags" node right after AppointmentStateFlags, using the same getValue and intVal pattern, and to update the comment. I assume ToXml writes the element under exactly that name, but I should confirm it. Older XML that has no such element probably just leaves the value at 0, since the other optional fields work that way, though I should check how getValue handles a null node. A test should build an appointment with nonzero auxiliary flags, serialize it with ToXml, parse it back, and assert that the value matches.